The CNC export dialog and the quick export both use the "Units" setting under "CNC Export", but they don't agree on what its number means. The dialog stores the index of the chosen radio button, while the quick export expects a code unit value. So the units picked in the dialog can be misread by the quick export. Both should read and write the same meaning, so the choice carries over correctly.

Right now the dialog writes 0, 1 or 2 for as-is, millimeter and inch, and on load it passes the raw stored number straight to ctnUnit.GetControlFromPosition as a row. The quick export reads the same key as a CNCExport.CodeUnit, so anything the dialog saves lands on the wrong unit there. I'm making CodeUnit the single meaning of the stored value. The save branches will write CodeUnit.AsIsFile, AlwaysMM and AlwaysInch, and loading turns the enum back into a row by subtracting one. That works on the assumption that the enum's file, mm and inch members probably sit one above the row index, which I still need to confirm. The alternative is to keep row indices and convert inside the quick export. I prefer storing the enum because the quick export already treats the setting that way and doesn't depend on this dialog's layout.

There are a few edge cases. If the enum has a machine-units value below AsIsFile, subtracting one would give a negative row. Math.Max clamps that to row 0, so machine units show as the file-units button. A value above the last row probably makes GetControlFromPosition return Nothing, and the existing Nothing check covers that. The default becomes CodeUnit.AsIsFile. Settings saved under the old numbering will shift: an old mm (1) now shows as file units. A test should confirm that each button round-trips through save and load, that the quick export sees the same unit, and that a machine-units value selects the file-units row.